The learning center module, as installed by the layout command, cannot yet be shown to set up its own database. Its entities come from the same built assembly, Calvanex.dll, as the entities of the other parts. So when its database schema is created, the tables of those other parts would probably be picked up as well, or the export would fail. I want the installed module, created for a fresh node on PostgreSQL, to create its own tables (setting, profile, profilecourse and employee) in that node's schema. This should be checked against the program that is really installed and started, not a separately built copy.

The web start tests already install the program, start it in this process, and check that it listens and that every request gets a runtime error, since no distribution info is present. Nothing yet exercises the database side of the installed module. The fixture exposes the loaded module, so its assembly is available, and I can build a second module from that assembly on a node of the test's own. The module factory is reached through PModule.GetFactoryFor, with ModuleLoadFlags.Local and ModuleDatabaseProvider.PostgreSql.

The likely cause of trouble is in the learning center's NHibernate configuration. The base GetEntityAssemblies probably returns the module's own assembly. In the installed layout, that assembly is the one that also holds CalvanexConfiguration, and it carries every part's entities. The learning center already adds its own entities by namespace, so the whole assembly is redundant here and pulls in foreign mappings. My fix is to override GetEntityAssemblies and filter out typeof(CalvanexConfiguration).Assembly. I prefer this to trimming the namespace additions or splitting the assembly, because those additions are what define the module's tables. Filtering is narrow, and it does nothing when the module is built into an assembly of its own. AdditionalTypesFromCalvanexCore stays as it is. I still need to check whether other configurations deriving from this one expect the full assembly list.

For the test, I set the PostgreSqlConnectionString setting from CALVANEX_TEST_PG, falling back to a local default. I create a NodeData with a short random name and build the module. Then I run SchemaExport on the configuration of the module's ModuleDatabaseContextBase, executing against the database without printing the script. The schema name is the module context's name, a dot, and the node name. That is why the drop in cleanup quotes it.

The test then counts rows in information_schema.tables for that schema whose names are setting, profile, profilecourse or employee, and it expects exactly four. Counting only by name means extra tables from other parts would not fail this assertion. So the test pins down mainly that the export succeeds and that the module's own tables land in the node's schema, not in some shared one. Exporting the whole configuration would likely fail or misbehave if duplicate or foreign mappings were present.

For edge cases, the cleanup must run whether the export or the assertion fails. So the schema is dropped with IF EXISTS and CASCADE in a finally block, on a fresh connection. A random node name keeps parallel or repeated runs apart. The test needs a reachable PostgreSQL, and that dependency belongs in the class summary, which I am extending to describe the installed program and the per-node schema.